Once a grid column has been added, its properties (type, precision, format, units, alignment) can no longer be changed. Dialogs that show different kinds of values in the same column over time need to give that column a new form, so that cells written afterwards take it.

Right now the column-adding method builds the DataGridView column, sets its DefaultCellStyle alignment from prop.align, and stores a fresh CplColumnProp built field by field in m_props. Nothing later can replace that entry, so a column keeps the form it was created with. I want a public way to swap the stored properties for a given column index. It must take a copy, not keep a reference, and that copy has to match what adding a column stores. So I pull the field-by-field construction out into a static copy helper and use it in both places. Otherwise the two copies would drift apart the next time a field is added.

Replacing the props does not reformat cells that are already written. Only writes after the call use the new form, and the doc comment should say so. The visible alignment also has to follow, so the DefaultCellStyle gets updated in the same step. An out-of-range index simply throws from the list indexer. A test should change a column's precision, then write a number and check it is formatted the new way. It should also check that later changes to the caller's prop object leave the grid unaffected.